The coin-spawning item reads as if its left and right sides were swapped. The distance cursor that walks the right-hand cast is named for the left, and the left-hand one is named for the right. The two wall-cast results are named `hit` and `hit2`, which gives no hint of which side each measures. Anyone changing how coins are spread between the walls could easily mix the sides up. The names should match what each value measures. The coin layout must stay exactly as it is now.

The method casts the collider towards both walls along the right axis of `groundRight`. It stores the right-hand result in `hit` and the left-hand result in `hit2`, then takes their distances as `fTotalRight` and `fTotalLeft`. The loop then alternates `_CreateItem` calls. The call towards `vDir` with limit `fTotalRight` advances a cursor named `fDistanceLeft`, which starts at zero. The call towards `-vDir` with limit `fTotalLeft` advances `fDistanceRight`, which starts at `fStep`. The logic is consistent, but the cursor names are the wrong way round. The comment about the first side taking the centre coin only makes sense once you notice the names are swapped.

I'll rename the casts to `hitRight` and `hitLeft`. I'll also swap the two cursor names so that `fDistanceRight` starts at zero and goes with `vDir` and `fTotalRight`, while `fDistanceLeft` starts at `fStep` and goes with `-vDir` and `fTotalLeft`. I'm only changing names, so each call keeps its initial value, direction and limit, and the order of the calls stays the same. The right side still places the centre coin and the left still begins one step out. I won't swap the initial values or the call order. Either change would shift which side gets the centre coin and alter the layout. I'm also leaving the step formula and the missed-cast behaviour alone, since a zero distance still means no coins go that way.

The same cleanup applies elsewhere. In the character class, `nInt` in the trigger handlers becomes `nLayerBit`, `vTemp` becomes `vStartPos`, and two one-use model-index locals get inlined. In the moving floor obstacle, the unused `fOldY` is dropped. A check should confirm that for a given `nCount`, `fHeight` and wall layout, the coins spawn at the same positions and in the same order as before.